The comments on the Ypi table defaults and the DXF (AAMA) record-reading constants contain phrases about "the tree" giving them no value or "this tree's own values". These read as confusing provenance notes. The comments should just say what the values mean, so readers aren't misled.

The summary for the Ypi defaults says the tree gives these values no value, so they are its own. The DXF import comment calls the AAMA reading values "this tree's own values". Neither phrase tells a reader anything about what TableItemRefYpi does with the engaging width, or how a DXF record is split. They only hint at where the values come from, which is unclear and distracting. The rest of each comment already carries the real meaning. That covers the engaging width starting at 0, the old key split that matches TableItemRefStitchLengthSecond, and the group size of 8. For DXF records it covers the colon split, the space trimming, and grading points reading as layer 1000.

I'll drop only those provenance phrases and rejoin the sentences so they still read cleanly. Constants such as LegacyYpiSpecialKeyOffset, LegacyYpiGroupSize and AAMA_VALUE_DELIMITER keep their values. This is a comment-only edit, so no tests change. Other files with similar wording probably deserve the same look.